Ad boost items such as ExpUp and SpeedUp don't pick up where they left off after the game restarts. An item that was active or cooling down should resume with the time it actually had left. Also, the callback passed to OnActive never fires after activation, so callers can't react.

On restore, RefreshAdsState works out how much time is left in the current phase, but it hands back that figure as zero or less. The restore switch passes it straight into Active(activeTime) and Close(activeTime), so both get a negative duration. That probably makes the phase end at once, or never be timed properly. The existing comment even warns that the CD value is negative. I'll negate it at those two call sites instead of changing the sign RefreshAdsState returns, since other code probably depends on that sign. A remaining time of exactly zero stays zero either way. I'll also reword the comment so it states the convention plainly.

The second gap is in OnActive itself. It sets activeDate but never saves it under GetLocalDataKey_ActiveDate, so a restart has nothing to measure elapsed time from. It also ignores callBack. I'll save the date with DataManager and invoke callBack after Active. The GiftBag override needs the same callBack call, otherwise its callers are left waiting.

Tests should pin down that OnActive's callback fires and the item becomes Active. A restart 80 s into a 90 s active phase should run the remaining 10 s and then the full cool-down. A restart partway through CD should finish the cool-down and return to Show.